The report-run pipeline in the TxPlanner code casts every stage result (gathering data, formatting, setting up the destination object, sending to the destination) to ReportBase.EReportStatus before checking it. The casts add noise and can hide a real type mismatch. The stage calls should be typed end to end so the status checks read cleanly and the compiler catches wrong return types. Behaviour must stay the same.

Right now each stage call in the run sequence is wrapped in an explicit (ReportBase.EReportStatus) cast. That is GatherReportData, FormatData, SetupDataDestinationObject and SendReportToDestination. The first three results are then compared with the single status that allows the next stage: rscFormatDataSetupComplete, rscDataDestinationSetupComplete and rscDataDestinationObjectSetupComplete. Any other value returns returnVal early. The casts suggest these methods were once typed loosely, probably as int or object. While the cast is there, a method returning an unrelated type or a raw number compiles without complaint. I want the compiler to enforce the contract, so I'm dropping the casts and assigning the results straight to reportStatus. The same kind of cleanup applies elsewhere: the PrintPreviewDlg construction in SignedConsent no longer casts m_signedConsentDataset to DataSet.

This only compiles if the four report methods return ReportBase.EReportStatus. I still need to confirm their declarations on the report type and any overrides, and tighten them where they don't. Keeping the casts would be the easy route, but it keeps the weak typing I'm trying to remove. The early-return checks and the later mapping to psPrinted, psReprinted or cancelled stay as they are. A test should drive each stage to return both its expected status and an unexpected one, and confirm the run stops at the right point with the same results as before.